On the customer and supplier edit form, the "显示联系人与基础附件" check box hides and shows rows by fixed table positions. Those positions do not match where the contact and attachment rows end up, so the wrong fields get hidden and shown, and the toggle breaks again whenever a field is added or removed above it. The form should open with only the four contact and attachment rows hidden. The check box should show and hide exactly those rows, however many fields come before it.

Right now ShowAdvanced walks rows from the constant firstAdvanced 3 up to, but not including, lastAdvanced 7. For each row it toggles the label cell in column 0 and the control cell in column 1 of the Fields table. The old comment admits the weakness: the name, category and field rows come before the advanced block, so adding one anywhere above shifts everything. The code also calls ShowAdvanced right after wiring CheckedChanged, while still in the constructor. The contact and attachment rows are added further down, so at that moment those rows may not exist yet. GetControlFromPosition could then return null or an earlier control.

I want to find the range from the check box itself. Fields.GetPositionFromControl(advanced).Row + 1 is the first advanced row, since the four rows come right after the check box row. lastAdvanced is firstAdvanced + 4. Computing this inside ShowAdvanced, not once up front, keeps it right when it runs. The first call moves to the form's Load event, after the constructor has added every row. A name lookup or tagging each control would be sturdier, but it would mean touching every Field call. Anchoring on the check box is the small fix. It still depends on the four rows following it directly, and the comment should state that.

A test should open the form for both customer and supplier. It should check that exactly the four rows after the check box start hidden, that checking the box shows them, and that the rows above stay visible. It should also confirm there is no null dereference when the form loads.